The reply messages for methods 301 and 304 and the event-list request still use the old nested types for their payloads: an unclear `identifier164` for the state and `identifier577` for the list items. The rest of the client now uses the player-insight state type and the server `Event` type for this data. This leaves two parallel models of the same data, and the mismatch blocks the ongoing consolidation into `identifier142`. These messages should carry the same player-insight state and `Event` objects as everything else, and their wire format must not change.

Today the reply to 301 (`identifier562`) and the reply to 304 (`identifier567`) each keep a private `state` field typed as `identifier142.identifier164`. Each exposes it through a property, `identifier563` and `identifier568` respectively. On read, a length-delimited field 1 is decoded by handing a fresh `identifier164` to `reader.ReadMessage`. Any other wire type throws `identifier1042(1, "State")`. Further down, the list holder keeps `List<identifier142.identifier577>` and exposes it as `identifier576`. The serializer for that class now works with `identifier576` and iterates it as `PlayerIOServer.Event`. In the same way, the state payload elsewhere is `identifier142.PlayerInsightState`. So these declarations are the ones left pointing at the older types.

I'll retype the field, the property and the `ReadMessage` generic argument and constructor together in both reply classes. If I only changed the property, the backing field and the decode call would disagree. I'll do the same for the list field and its property. I could keep the old types and convert between them, but that would duplicate the model and still leave two definitions to maintain. It is better to point straight at the types the rest of the code already uses. The summary comments on both reply classes name the nested type, so they change too. The wire handling stays as it is: field number 1, the `LengthDelimited` check, and the same exception text.

The `identifier164` and `identifier577` types themselves probably go away elsewhere. Any callers that read `identifier563`, `identifier568` or `identifier576` with the old element types will need a look. A test should round-trip a `PlayerInsightState` through both 301 and 304 replies. It should also confirm that a wrong wire type on field 1 still throws. For the event list, it should check that events survive a round trip and that null entries are skipped. Because the list is created lazily, an empty list sent out should come back as null.